Report items are built through an `Item` constructor whose fourth flag is called `isMutallyInclusive`. The name is misspelled and does not say what the flag controls, so anyone reading the report-building code is misled about what passing true or false does. The flag should be called `storeData`, and every place that builds a report item should use that name. Each item must keep the value it passes today, with `ComputationOverview` still passing false and the others true. The report must come out exactly as it does now.

The report builder creates its tree of `Item` objects in many places: the table of contents, the computation overview, evaluated-points groups, room items, room and level floor plans, building items and level items. Every one of them calls the `Item` constructor with named arguments, and the fourth is `isMutallyInclusive`. All of them pass true except `ComputationOverview`, which passes false. The name is misspelled, and nothing in these calls suggests the flag has anything to do with items excluding or including each other.

The constructor parameter is being renamed to `storeData` in `Item` itself, which describes what the flag is for. These calls use the name rather than the position, so every call site that spells out the old name stops compiling until it uses the new one. That is the whole job in this file: swap the label at each call and leave the value alone.

I could turn these into positional arguments and never depend on the parameter name again. But the named form is what makes these long constructor calls readable. There is a row of booleans in a row, and `true, true, true` would hide which flag is which. Keeping names and changing only the label is the smallest edit, and it keeps the value each caller passes. I am deliberately not touching the values. `ComputationOverview` stays false and the rest stay true, so whatever the flag does at run time is unchanged for every item.

One detail needs care. In the two `EvaluatedPointsGroup` constructions, the flag is named while `node.IsVisible` before it and `addToTableOfContent` after it are passed by position. That mix only compiles because the named argument sits in its own position, so the rename must not move it or reorder anything around it. The other calls, including those with object initializers that set `Data` and `StartAtNewPage`, only need the label changed. The comments about `int.MinValue + 1` sort order and the duplicated `ViewModeProperty` describe existing behaviour and stay as they are.

Beyond this file, every other caller of that constructor across the project has to switch to the new name as well, and I still need to search for them. `RoomViewerHost` is part of the same set of changes. It now reads the visible-layers setting through an explicitly typed `Value<IList<ISceneNodeLayer>>` call, probably because the untyped `Value` call no longer resolves cleanly next to the other updates. I will also check whether anything serializes `Item` or reflects over its constructor parameters by name. If something does, the rename reaches further than compile errors.

A test should build the report tree for a project with a building, levels, rooms and evaluated-point grids, and confirm the same items appear with the same flags. `TableOfContent` and the room, floor-plan, building and level items should have the data-storing flag set, and `ComputationOverview` should have it cleared. A project saved before the rename should also reload and regenerate an identical report. Together these confirm the rename is purely cosmetic.